RoslynClassType.Inherits answers true for any type anywhere in the base chain and for every interface the type picks up transitively. Callers need it to answer only about the type's direct base type and the interfaces it declares itself, so that indirect ancestors stop counting as matches.

Right now Inherits rebinds both symbols and walks self.BaseType upward through every ancestor, comparing each OriginalDefinition with the target's. If nothing in the chain matches, it falls back to self.AllInterfaces, which also holds interfaces inherited from base types and from other interfaces. So a grandparent class, or an interface implemented only by a base class, gives true. The doc summary says the same thing, so this is intended behaviour, not a slip, and it is wider than the direct relationship callers want.

I'll drop the loop and compare self.BaseType alone, with a null guard. I'll switch AllInterfaces to Interfaces. I'll keep the OriginalDefinition comparison so generic constructions still match their definitions, and I'll update the summary. Callers that relied on the transitive answer probably need a review. Tests should pin down that the direct base matches, a grandparent does not, a declared interface matches, and an interface reached only through a base class or a base interface does not.